A group box animated toward a taller height with ChangeHeight keeps stepping when its maximum size or docking stops it short. If that limit is lifted later, it resumes growing. It should stop where it is held and keep that height.

ChangeHeight starts a new thread for each call and returns at once. IncrementHeigt fixes the direction from the starting height. It then sleeps 155 ms and moves Height one pixel toward the target on each step. When MaximumSize or docking holds the box, Height++ changes nothing, and the loop probably keeps running indefinitely. The thread is a foreground thread, so it can also keep the process alive. Once the limit goes away, the box jumps back into growing. My fix records the height before each step and returns as soon as a step leaves it unchanged. I'd rather do this than read MaximumSize or Dock directly, because the no-op step catches every kind of constraint. I also mark the thread IsBackground. The step still sets Height from the worker thread; I leave that as it is.

The test builds a box at height 100 with MaximumSize 101, shows it in a form and calls ChangeHeight(105). It pumps messages for a second, which is enough for a few steps. Then it clears MaximumSize and pumps again. It must see 101, not growth toward 105.